Some doc comments in ShopMenu no longer describe the code they sit on. The summary for carrotsLabelString calls it a localized "Carrots" string. The sender parameter of OnSelectBunnyButtonClicked is described as an IAP Id. The summary of RenderShopBunniesWindow is a garbled, half-edited sentence. In addition, the bunny-slot rendering code holds the loaded profiles in a variable named only p, which is hard to follow in the long loops where it is indexed. The comments should say what each member actually is, and the profile array should have a readable name. Behaviour must not change.

Someone reading ShopMenu today gets told the wrong thing by a few doc comments. The summary on carrotsLabelString says it is the localized string reading "Carrots". The field is meant to hold the carrot count as it appears in the carrot labels, not a fixed word. OnSelectBunnyButtonClicked takes a GameObject sender, but its param doc calls it the IAP Id for the Bunny Slot being purchased. That wording looks copied from a purchase handler. For a select-bunny click, the sender is the clicked slot background. The summary on RenderShopBunniesWindow reads "Creates all necessary UI elements from the Renders all Shop Items for the Bunnies…", which is two sentences merged by accident. It should simply say it renders all Bunny Slots in the Bunnies Window. I'll keep the existing remarks, which say button toggling happens elsewhere, because they are still accurate.

The second problem is naming. RenderShopBunniesWindow and UpdatePortraitImagesInBunniesScreen both load every saved profile into a local called p. In RenderShopBunniesWindow, p is indexed with the loop counter i inside the profile-id mismatch check and the nested ternary for isProfileCreated. It is also passed to GameManager.Instance.SetPortraitImage. With a one-letter name next to i and j, those conditions are hard to read. I'll rename it to profiles in both methods so the two stay consistent.

I'm choosing a plain local rename over anything larger. I won't simplify the isProfileCreated ternary or move the profile loading into a shared helper, even though the duplication invites it. This task is documentation and readability with no behaviour change. Mixing in logic rewrites would make it harder to confirm that nothing moved. The two methods even load profiles differently: one calls Framework.SaveDataManager.LoadAllProfiles and the other calls SaveDataManager.Instance.LoadAllProfiles. I'll leave both calls exactly as they are.

The rename has to reach every use within each method. In RenderShopBunniesWindow those are the i < Length bounds check, the PlayerId comparison and its Debug.LogError message, the IsCreated lookup, and the SetPortraitImage call. In UpdatePortraitImagesInBunniesScreen it is only the SetPortraitImage call. The locals are method-scoped, so nothing outside these methods refers to them. Still, I'll check that neither method already declares something called profiles that would clash, since a clash would break the build rather than change behaviour. The bounds logic stays unchanged: slot 0 always counts as created, and the mismatch check is still guarded by i < profiles.Length.

Since behaviour must not change, a test has no new outcome to check. The useful check is that the project compiles and the Bunnies window behaves as before. Slot 0 should show as created, slots beyond the saved profiles should not, and the first two slots should never be offered for sale. Portraits should still be rendered for each slot, and a profile-id mismatch should still log the same error text.